Pressing L on the menu wipes every saved preference, including the chosen song, in real player builds and not just while developing. Separately, once a Facebook login is cancelled, tapping Share again should start a fresh login attempt each time, so users can still share.

Right now PodesiScenu checks Input.GetKeyDown(KeyCode.L) on its own and calls PlayerPrefs.DeleteAll. A debug reset shortcut is therefore live for players, and one stray key press loses progress and settings. Developers still find it handy, so I'd rather gate it on Application.isEditor than delete it. A runtime check also keeps it unreachable from the test host, where the editor flag is presumably false. The menu test should pick song 1, press L, and confirm SongNum is still 1.

For sharing, I want a cancelled login to behave like a fresh start. Each Share tap should log in again, not get stuck or be skipped. The Facebook stub probably needs a LoginCancelled switch to simulate this. Pages setup must reset it to false so it doesn't leak between tests. The share-flow code itself still needs a look to confirm it retries. The test taps Share twice after cancelling and expects three "Log In" entries in total.